XMI export and re-import loses events. The export handles an event the same way as a plain attribute, so the import rebuilds it as a field or attribute. Events, especially events on interfaces, should come back as events after a round trip, just as properties already do.

This file handles tagged values during import. In pass 1, a tagged value named "AttributeIsProperty" calls XMI11Import.addProperty with the owning element's id. That happens in two places: once in the branch that reads the value, and once in the branch that resolves an idref. The check that decides whether a tag is a recognized marker also accepts only "AttributeIsProperty". Events have no matching marker, so once the exporter starts tagging events, the importer would not recognize the tag or record it.

My plan is to follow the property pattern exactly, not invent a separate mechanism. I add a tag, XMIAttribute.EVENT ("AttributeIsEvent"), and in both pass-1 branches I record the id through XMI11Import.addEvent. I also include the tag in the recognized-tag check. This must happen in pass 1 because XMIAttribute later calls isEvent(myID) while it creates the element. That lookup turns the attribute into an "Event" only when the parent is an interface, which I believe covers the case where a field is not legal. Other changes go with this: the exporter emits the event tag, and XMI11Import gets an eventIds store. I still need to check that eventIds is initialized the same way propertyIds is. Tests should round-trip an interface event and a class event. They should also confirm that properties still import unchanged.